The loan entity and its tables carry the placeholder name ZZZ, which says nothing about what they hold. I want them named Loan throughout, tests included, so the LKMS staging tests keep matching the schema and the data they describe is easy to recognise.

The entity class in ConsoleMPM.Entity holding NO_REKENING, Kode_Cab, JENIS_PINJAMAN, the saldo and tunggakan fields, kolektibilitas and so on is called ZZZ. The LKMS tests query the KONVE database by that name as well: one reads NO_REKENING from STG_ZZZ, another clears ZZZ before checking that staging fails and nothing lands in the migrated result. Those columns describe a loan account, so I am renaming the class and its constructor to Loan. I am not adding an alias or keeping the old name alongside, because that would leave the unclear name in use.

In the tests I only need to swap STG_ZZZ for STG_Loan and ZZZ for Loan. The assertions stay the same: in the first test staging finishes with "INSERT TO [ORACLE_STG] SELESAI" and LKMS-001 shows up in both places. Still to check are the test fixture's table creation, the console's SQL, and any repository code mapping rows to the class. Each of these probably uses the table names too and must be renamed in the same step, or the tests will fail against a missing table.